When a clip with cue points is exported, the cue positions in the written file can land one sample later than they should, even when rescaling leaves them on an exact sample. Cue positions in the exported file should be the source positions scaled by the rate and speed factors and rounded to the nearest sample, so markers stay where the user put them.

While writing the cue chunk, the export loop scales each cue point's dwChunkStart, dwBlockStart, dwPosition and dwSampleOffset by ratio times speedScale. It then adds 0.5 and passes the result to Convert.ToInt32. But Convert.ToInt32 on a double already rounds to the nearest integer, with exact halves going to the even neighbour. The extra 0.5 therefore rounds twice. A product that is already a whole number n becomes n + 0.5, which rounds to whichever of n and n + 1 is even, so every odd position gains a sample. A fraction just under a half also gets pushed up. The fix is to drop the bias and let Convert.ToInt32 do the rounding. I prefer that to a Math.Floor(x + 0.5) form, which would only add a second convention for the same rounding. Exact-half products still round to even, which is acceptable.

The test should export a WAV with the pitch slider set to the clip's own rate (44100 in Hz mode), so there is no pitch change. It should then read the cue chunk's first sample offset and assert it equals the expected scaled value. The test must save the slider value beforehand and restore it afterwards so other tests are not disturbed.